Some test summaries in the Tests.Network namespace begin with job labels such as "Job 7:", "Job 6 (import):" and "Job 7 (download):". These numbers refer to nothing a reader of the code can find. The summaries should open directly with the behaviour each test checks, so they read on their own.

Three XML doc comments on tests in Tests.Network start with a job tag before the description. One is on the signature test, which covers raw and DER forms, a negative R and a missing image. One is on the service-pack zip import test and one on the tempSP.zip download test. The tags point to a numbering that lives outside the code. The signature test and the download test are both labelled "Job 7", which shows the numbers do not map cleanly to anything. I'll drop the prefix and start each summary with the capitalised subject ("An image…", "A service-pack zip…", "A service pack…"). The rest of each sentence stays as it is, rewrapping only the first line, since the descriptions are already accurate.

The test code itself does not change, so nothing new needs pinning down. Other test files may carry the same prefixes and probably need the same cleanup, so I should search the project for "Job " in comments.